The return bonus, paid when at least three hours pass between closing and reopening the app, relies on a saved close date. That date is written and read back using the device's current culture. If the player changes language or region between sessions, the stored string may parse wrongly or not at all. The bonus check should keep working whatever locale the device uses.

When the app starts, the code sets _closedTimeDate to DateTime.Now, turns it into a string with a plain ToString() and stores it in PlayerPrefs under "dateClosedApp". On the next launch, DateTime.Parse reads it back with no culture given, and the result is compared against DateTime.Now to see whether TotalHours is at least 3. The existing comment already admits the weakness: the parse matches the write only while the device culture stays the same. A switch such as month/day to day/month can swap the day and month silently, and a different time pattern can make Parse throw, which would break the bonus check for that launch.

The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse, so the stored format no longer depends on locale. I considered storing ticks or a round-trip "o" string. That would be sturdier, but the invariant culture keeps the saved value as a readable date and leaves the Length > 1 guard valid. One edge case remains: a date already saved in a non-invariant culture may still misparse once after updating, and I should probably check whether that needs handling. A test should write a date under one culture, read it under another, and confirm the three-hour comparison still holds.